The stats screen only accounts for the first 24 levels, even though the game has 45. Progress on later levels is ignored, and the totals read "/24" and "/72". The screen should count all 45 levels, so players see their real completion and star totals.

The stats screen loop in ScreensManager walks levels 1 to 24 by "Level.NNN.StarsCount" keys and prints "/24" levels and "/72" stars. A player who has stars on level 30 gets no credit for it. The leaderboard total sum in LevelManager has the same 24-level cap. I'm raising both loops to cover levels 1 through 45 and changing the fixed denominators to 45 and 135 (45 levels times 3 stars). The star count itself comes from the stored "Stars" pref, so only its total changes. Deriving the count from the level list would be nicer, but fixed constants match how the code works now.

The MapTests stats test already seeds Level.002 with 3 stars and Level.030 with 2. Under the old loop only level 2 counted, giving "Levels: 1/24". Now level 30 counts too, so the expected text becomes "Levels: 2/45" and "Stars: 5/135". That pins down both the loop bound and the new totals. The right-hand stats text stays unchanged.